Two iterative searches in the Routing code return much too early. One solves a longitude from a rhumb-line offset and the other solves a latitude at a given distance from a centre. Each should keep refining until the distance error is within tolerance, then return a converged coordinate.

Both loops compute a distance error and compare its absolute value against a tolerance. The tolerance comes from Constants.GetDouble(3414) with a unit from Constants.GetInt(3422) in the first loop, and from Length3.FromMeters(Constants.GetDouble(3550)) in the second. Today each loop returns when the error is greater than the tolerance. So a poor first guess is handed straight back, and a good one triggers another correction step. The comment in the latitude search even describes a large error ending the search. That is backwards for a convergence test. The comparison in both places has to flip so that the search stops once the error is smaller than the tolerance, and the comment should say "small". I'm keeping the iteration bounds and tolerances as they are.

One edge case: when the error equals the tolerance exactly, the loop now keeps iterating, which is harmless. If the loop runs out without converging, whatever the code does after the loop decides the result, and that still needs a look. Tests should check that the returned longitude or latitude reproduces the target distance within the tolerance, including from a starting guess that is far off.